The leader popup tells Flash whether a leader is a colony leader or a ship leader, but today it sends the wrong flag. It also references a post type that may no longer exist. The popup should mark colony leaders as 0 and every other leader as 1, the same way the leaders screen already does.

At the moment SWFLeaderPopup sends 0 when leader.PostTypeAllowed equals Leader.PostType.NOT_ALLOWED and 1 otherwise. That is a different meaning from the 0-for-colony, 1-otherwise flag that SWFLeaders sends through its FlashString. Other code that branches on post type, in UIStateLeaders and the AI leader logic, uses Backend.Leaders.Leader.PostType.Colony for the colony branch. So the popup's comparison is probably stale and treats colony leaders as ship leaders. I'll compare against Leader.PostType.Colony so the popup matches the leaders screen, and update the comment to say 0 means colony and 1 means ship.

This also means any post type that isn't Colony maps to 1, the same as in SWFLeaders. The LeaderDevice alias isn't used any more, so I'll drop it. A test should check that a colony leader sends 0 and a leader with any other post type sends 1, and that this matches what SWFLeaders sends for the same leader.